When an encoder's video or audio source is a file, the input-path tag is supposed to carry the DNxHD main file path for DNxHD material and the bare file name otherwise. Today the DNxHD case is picked by looking for a particular extension text anywhere in the source's display name. That misses DNxHD play paths that lack that text, and it can misfire on names that merely contain it. As a result, downstream consumers of the video and audio input paths can get the wrong value. The disk-space check before encoding also needs to use the renamed file helper.

Right now, when the video or audio source is an ST_FileSrc, the code checks whether source.DisplayName contains DNxHDFileHelper.InputFileNameExt. If it does, it stores DNxHDFileHelper.GetMainFilePathFromPlayPath(DisplayName) in the tag. CodecMode.VideoInputPath holds the video path and "Input.Audio.Path" holds the audio path. If it does not, it stores Path.GetFileNameWithoutExtension(DisplayName). The weak part is the test itself. A substring match on the display name is a guess about the format, not a check of it.

I plan to resolve the play path to its main file first. Then I ask DNxHDFileHelper.IsDNxHD whether that file really is DNxHD, and keep the existing value choice for each branch. That way the classification uses the same main-file path that ends up in the tag. I need to confirm that GetMainFilePathFromPlayPath behaves sensibly for non-DNxHD display names, since it now runs for every file source. I also need to check whether IsDNxHD touches the file system, because that could throw or be slow on a missing or unreachable file. Both the video and audio blocks need the same edit so they stay consistent.

Separately, the helper formerly called MtsFileHelper is now ObmenoFileHelper. The disk-space check before encoding, which uses Path.GetPathRoot on the compression filename, has to follow that rename, as the calls in other encoding files also have to. Tests should cover:
- a DNxHD source whose display name lacks the old extension text
- a non-DNxHD name that contains it
- separate video and audio sources, checking that each tag gets the expected value